The summary stock report in FrontReportSQL no longer builds once the report data types are tidied up. The enum members that report modules and forms match against are being renamed to consistent names. For the stock report, the grouping option that groups materials by department within their material group is now called MaterialDept. The SQL builder still refers to the old name, so the project will not compile. The department grouping should keep producing the same SQL and the same report output under the new name.

Two Select Case blocks in FrontReportSQL switch on SummaryStockReport_Data.GroupSummaryStockBy. One branch in each still names MaterialDeptGroup. In the first block that branch sets groupStockField to the group and department columns plus Sum(sr.MaterialAmount) and Min(m.MaterialOrdering), and sets a matching Group By clause in groupStockBy2. In the second block the same branch appends those six group and department columns, with a leading comma, to both strings. The enum member is now MaterialDept, so both Case labels point at a name that no longer exists. That is the build break.

The fix is to change the label in both blocks to MaterialDept and leave the SQL fragments exactly as they are. The semantics do not change; only the name does. I won't try to bring the old name back as an alias on the enum. The rest of the rename in the report modules and forms (payment note, product-from-deposit, time-range sale) drops the old names, and a leftover alias would work against that. The MaterialGroup branch and the Case Else fallback stay as they are.

Other callers may still pass the old member name, for example a form or module that picks the grouping option. I still need to search the project for any remaining MaterialDeptGroup references. A test should pin down two things. Choosing MaterialDept must yield the group and department select fields and the matching Group By columns in both query paths. MaterialGroup and the default path must produce unchanged SQL.